When automation changes a ticket's category, the resulting notifications go out under the same generic category-changed notification type that user-made changes use. Recipients and preference settings cannot tell an automation-driven change from a manual one. They also cannot tell which recipient role the notification was meant for. Category-change notifications raised by automation should carry their own type, specific to automation and to the watcher audience. This matches how other ticket notifications are being split by origin and recipient role.

The automation generator passes NotificationType.TicketCategoryChanged at every call site. That covers the assignee (admins or agents only), the assignee's replacement user when HasReplacementUserAccessTo reports access, the requester, and each watcher. All of them use TicketCategoryChangedByAutomationWatcherTemplate. The user-driven generator uses the same generic type, so the two sources share one notification type. Any per-type preference or routing therefore treats them alike. The fix is to switch all four call sites here to NotificationType.CategoryChangedChangedByAutomation_Watcher. The user-driven generator gets its own ByUser_Watcher counterpart. The doubled "ChangedChanged" in the name is odd, but I keep it because the enum defines it that way. I am not adding a separate requester type, because every recipient here already receives the watcher template.

Nothing else in this class changes. Recipient selection, ordering, the base class's once-per-user dedupe and the blocking replacement check all stay as they are. The enum must contain the new members. Any stored preferences or mappings keyed on the old TicketCategoryChanged value probably need a look, as do other callers of that value. A test should pin down that every recipient produced by an automation-origin category change, the replacement user included, receives CategoryChangedChangedByAutomation_Watcher. It should also check that the user-origin path no longer shares that type.